Two problems in the in-game editor's position list. A row added with the add button does not take on the list's content type, so it behaves unlike the other rows. After the list is rebuilt, the add button can end up outside the list's container, so it no longer sits first in the list.

When the add button creates a new position editor, the code seeds its input fields from the previous row, or with Vector3.zero for the first row. It never passes along the list's contentType. The new row therefore keeps whatever its default content type is, while the other rows probably have the list's type applied. The fix is to call SetContentType(contentType) right after SetInputFields, before OnPositionsUpdated fires, so listeners see a fully configured row. It still needs a check whether the other row-creation path already sets the content type and whether it does so in the same order.

In the rebuild coroutine, every editor is reparented to rootPositionEditor.transform, and then buttonAddNewObject.SetAsFirstSibling is called. The button itself is never reparented. If it sits under some other parent, SetAsFirstSibling orders it there and not in the list. Reparenting the button to the same root first makes it reliably the first child. A test should check that the button's parent is the root, that its sibling index is 0, and that a newly added row has the list's content type.